The CNSS report code passes the selected period to the table adapter fills in an awkward way. The period id is wrapped in an explicit nullable-int construction before it reaches the Mutuelle, Retraite and Paie fills. Other forms have the same noise: redundant casts and nullable wrappers around values that are never null. The calls should read as plain values, and behaviour should not change, so the report code is easier to read and maintain.

In this report form, the Paie fill and the Mutuelle and Retraite fills inside RempCumul all take Convert.ToInt32(CmbPeriodeDb.Value). Each one wraps that value in new int?(...) before passing it. Convert.ToInt32 always returns an int, so the wrapper adds nothing. The adapters probably declare the period parameter as int?, and C# converts an int to int? implicitly. Passing the int directly should therefore bind to the same overload and send the same value. I should still check that none of these adapters has a second Fill overload taking a plain int, because then the call would bind to a different method.

I am making the same cleanup in the other forms. That means the short? wrapper around ClasseStatic.Exercice, the DateTime? wrapper on the DateFin date, the Control, UltraGrid and DataSet casts, so everything reads the same way. Dropping the casts only matters if a member is hidden or overloaded, which I should check for each one. A good test is to run this report for a known period before and after the change. The Mutuelle, Retraite, Paie and Cumul tables should come out with identical rows. Nothing changes for a null value, because the period id is never null at these calls.